When the menus reset the bat, for example when a difficulty is tapped or the speed is changed, the target outline ends up far from where it should be. It should sit at the bat's distance, to the right of the disc, just as it does in normal play.

In reset, tarPos is set to (120, 0) and distance gets a target of 120. Elsewhere tarPos is probably treated as a direction that gets scaled by distance.target, since that product is how I'd place the outline. If so, a reset leaves the outline 120 times too far out, at roughly 14400 along X instead of 120. The fix is to make tarPos the unit vector (1, 0) and keep distance.setTarget(120f) unchanged. I prefer this to dropping the scaling at the use sites, which would break every other place that writes a normalized tarPos. I still need to check whether any caller relies on tarPos carrying a magnitude.

The test should cover the menu path through reset on AppMain.bat with AppMain.shapes. It should then assert that tarPos times distance.target gives X equal to distance.target and Y equal to 0, to within three decimal places. That pins the direction and checks that no magnitude sneaks back into tarPos.